In the ReceiveGoods and DeliverGoods forms, the helper that copies form input into the DeliveryBill row is misspelled as "Date" instead of "Data". Readers take it for a date-handling routine. It should be renamed so the name says what it does, with no change in behaviour.

In the ReceiveGoods form, CollectDeliveryBillDate is a private method. It writes StoreCode, StoreName and other form values into the DeliveryBill row. It is called once, when the delivery info is updated, before consignHeader1.GetData. The DeliverGoods form has its own private method with the same misspelled name. That one fills RelatedCode and other fields and carries a comment about dates stored as "yyyy-MM-dd" text, which makes the "Date" name even more misleading. I'll rename it to CollectDeliveryBillData in both files, at each definition and at each call site.

Both methods are private, so nothing outside each class can depend on the old name. I'll still search the project for any other reference, such as reflection or a string lookup, before renaming. No method bodies change, so the only check needed is that both forms still compile and that saving a delivery bill fills the same columns as before.